A slow-motion shot that misses can draw its bullet line in the wrong direction. This happens when time speeds back up before the bullet flies. The miss line should always start where the shot was fired and run along the direction the shot was aimed, whatever happens to the time scale. Otherwise the tracer points somewhere the shot never went.

When a bullet misses, Bullet draws a BulletLine from StartPoint, 100 units out. It takes the direction from the last step of movement, (transform.position - OldPos).normalized. That step is probably not a clean stretch along the aim when the bullet is fired under a low Time.timeScale and the scale goes back up before its first movement frame. The normalized result is then off-axis, or even degenerate if the two positions match. The bullet's own transform.forward already holds the aim, so I use StartPoint + transform.forward * 100. That needs no movement history and stays correct across changes to the time scale.

The test extends the existing miss case. It disables TimeManager.main so it cannot reset the scale, fires an AK47 upward at Time.timeScale 0.5, restores the scale to 1, and steps one frame. It then finds the line drawn from that origin with a nonzero length. It checks that the length is about 100 and that the line is within 2 degrees of up.